The clock test that checks the delta clock starts from the last good NTP server writes that server under a test-only registry key. The clock actually runs once per process and reads the program's own settings key. Whichever test starts the clock first wins, so this test can check the wrong setting. The test should seed the key the program really reads.

Right now StartsFromTheLastGoodNtpServerAndKeepsItsDelta creates Software\VALMEBEX.Tests\Clock and sets DeltaClock/LastNtpServer to 127.0.0.1 there. The clock is started only once in a process, and UiStart, which boots the program as App does, seeds LastNtpServer under DefaultGlobalContext.RegistryPathSystemSettings. So the private key is probably not the one the running clock reads. Depending on which test touches the clock first, this test either checks a value nothing reads or depends on UiStart having already written the real key. That makes it order-dependent.

I'll point the test at DefaultGlobalContext.RegistryPathSystemSettings and import its namespace. UiStart writes the same value, 127.0.0.1, so both starting paths agree and the order stops mattering. I'll add a comment saying why the program's key is used. The short timeout, which lets only the first server be asked, stays as it is. The test should still show that the clock starts from that server and keeps its delta.